The wait screens ("Loading...", "Connecting to controller", "Generating Report...") sometimes stay on screen after the work is done. This happens when the work finishes before the wait window has appeared. The window then shows up afterwards and never goes away. Cancelling from the wait screen can also do nothing. A wait screen should close whenever it is no longer needed, however quickly the work finishes. Cancel should always reach the owning form.

Each form starts a thread that creates a frmWaitScreen and calls ShowDialog. StopWaitWindow does nothing while WaitWindow is null. If the work ends before the thread gets that far, the stop is lost and the dialog shows later and stays. There is a second problem. When WaitWindow exists but has no handle yet, InvokeRequired reports false, so Close would run on the wrong thread against an unshown form. A null check cannot close either gap. I will record the wanted thread in a waitThread field before Start. StopWaitWindow clears it first and only touches the window when IsHandleCreated. StartWaitWindow shows through ShowDialogWhile with a predicate that the field still equals its own thread. A stop that lands before showing then ends the window itself. A stale thread from an earlier start also stops, because it no longer matches. Repeated stops from catch and finally stay harmless.

The cancel handlers only invoked clwd when InvokeRequired was true. The window is probably now raised from the program's UI thread, which is the form's thread, so that guard would swallow every cancel. Calling Invoke unconditionally runs clwd directly there and still marshals from elsewhere. Every form using this pattern needs the same field, predicate and guard. Tests should pin down three cases: a stop before the window is created leaves no window, a normal stop closes it, and cancel reaches clwd.